The LKN2500 coefficient reading comes back wrong. Each coefficient is a pair of 4-byte floats, 8 bytes in all, but the EEPROM read seems to start at the wrong place. Every coefficient after the first gets bytes from overlapping or wrong locations. The values read back should match what is stored for each coefficient, so the meter is calibrated correctly.

The loop walks over `CoefficientsAddressesEnum`. For each coefficient it calls `SerialCommunication.ReadEeprom` with the enum value cast to a byte as the address and asks for 8 bytes. It then decodes an `_A` float at offset 0 and a `_B` float at offset 4 with `BitConverter`. Each record is 8 bytes wide, but the enum values probably count up one per coefficient. Read as byte addresses, they step by one, so neighbouring coefficients overlap and only the first lines up. The fix is to use the enum value as a record index and scale it by the record width, 8, before passing it as the address.

I keep the cast to `UInt16` so a scaled value above 255 does not wrap. Changing the enum's numeric values instead would touch every other place that uses it, so scaling at the read is smaller. I still need to check whether the write path builds addresses the same unscaled way and has to be fixed to match. A test should pin down that coefficient n is read from byte 8·n, and that both floats come back correctly for a coefficient other than the first.